Exporting from a SQL Server Compact database file fails today: the exporter throws a NotSupportedException saying these databases are not supported, because the SQL Server Compact boundary is not part of the build. Users with .sdf-style files need export to work again. Opening such a file should connect and read its schema like the other backends do.

Right now the export path logs nothing useful for SQL Server Compact. It throws NotSupportedException, and the comment says SqlCeDbBoundary is left out. The class itself probably no longer compiles against the current schema API. Its schema reader calls _dbSchema.AddTable and table.AddColumn, and those names most likely no longer match DbSchema and DbSchemaTable. I'll switch those calls to AddDbTable and Add. Everything else stays as it is: the per-column type mapping, and the rule that the ID column is never added. Then the exporter can build the boundary with new SqlCeDbBoundary(filePath, password) instead of throwing. I still need to confirm that a two-argument constructor with that shape exists.

I'm also adding a constructor that takes the file path, user, password and database password, so it matches what the other boundaries probably accept. A Compact file has no user login, so user and password are ignored. Only dbPassword goes into the connection string, as Data Source="path";password='...'. A password containing a single quote would break that string, and I should check how an empty one behaves. A test should open a Compact file through the export path. It should confirm BackendDb is SqlCe and that the loaded schema has its tables and columns, with ID left out.